Deserializing a document can hang when the BackgroundSets section holds anything other than the expected collection element. The reader never advances, so the loop spins forever. Reading should stop cleanly at an unexpected node instead of hanging the whole load.

The loop that reads BackgroundSets never calls Read itself. It runs until the reader sits on the closing BackgroundSets end element. Inside, only the branch that spots an opening BackgroundSets node does any work: it hands the reader to an AssignableCollectionReader, which advances it and stores the result under "doc:backgroundSets". If the current node is anything else, such as whitespace, a comment, an unknown element or a malformed closing tag, no branch moves the reader. The loop condition then never changes and the load spins forever.

I'll add a final else that breaks out of the loop, and update the comment to say the loop also ends on any node that does not open a set. I'm not adding a Read call to skip such nodes. That could walk past the end of the section and consume the rest of the document, which the comment about not reading the whole xml warns against. Whatever calls this should still be checked to confirm it copes with the reader stopping on an unexpected node. A test should feed a BackgroundSets section containing a stray element and assert that the read returns rather than hangs. A well-formed section should still fill "doc:backgroundSets" as before.